The direct refund form no longer behaves like the other declaration forms. Its button handlers, the step that writes the tax office into the exported XML, and its validation steps carry descriptive names, and the class itself is internal. The other forms expose the same kinds of entry points under the shared numbered naming scheme on public classes, and the host probably finds them that way, so this form's buttons, XML export step and checks are likely never reached. The refund form should follow the same convention as the other forms, so that it works like them again.

Right now DirectRefundForm is an internal partial class. Its entry points have descriptive names. ToggleRefundMethodCells takes a row and column index. ShowStatement01Part1, Part2, Part3a and Part3b open the statement templates. ShowStatement01Part4 does the same for a sheet whose button sits at row 0, column 2 rather than row 2, column 2. SetTaxOfficeInXml writes tax office details relative to the parent of HSoKhaiThue. The validation routine calls ValidateRefundSheet, ValidateSheetOneRows and ValidateSheetTwoRows, then Validate_3a and Validate_3b, then ValidateSheetRows, and returns true. Any exception is logged and thrown again.

The other forms being brought in line at the same time use a numbered scheme: ExportXML_0 and up, AutoBindData_0 and up, and a comment that refers to CellChange_0. The region in one of them is even titled AutoBindData_X(). My reading is that the host probably looks these handlers up by name, and it may need a public type to find them. A descriptive name on an internal class would then just never get called. That matches Validate_3a and Validate_3b: they still have the convention names and sit in the middle of a sequence whose neighbours were renamed. I should confirm how the host resolves these names before I rely on it, but the way the other forms are being changed points strongly that way.

So I'll make the class public and rename each method to the slot it fills. ToggleRefundMethodCells becomes ButtonClick_0. The five statement openers become ButtonClick_1 through ButtonClick_5, in order. SetTaxOfficeInXml becomes ExportXML_0. The validation steps become Validate_0, Validate_1, Validate_2 and Validate_5, with 3a and 3b left alone. The numbering has to match what the host expects for each slot, not just look tidy. In particular, the last validation step goes to Validate_5 and not Validate_4, and I should check what the host looks for at index 4 rather than renumber it on my own. Another option would be a mapping layer, or attributes that keep the descriptive names. But nothing in the surrounding forms uses such a mechanism, and adding one for a single form would make it the odd one out again.

Signatures and bodies stay exactly as they are. ButtonClick_0 keeps its idxRow and idxCol parameters, while ButtonClick_1 to ButtonClick_5 keep the Dictionary<string, int> DicSheet parameter. If the host calls handlers with a fixed argument list, that difference may matter, so I'll check it. The XML doc comments stay with the renamed methods. One notes that only the cell at row 2, column 2 opens the 01-1 template. Another warns that part 4 uses row 0, column 2. A third says ExportXML_0's paths are relative to xmlNode. These comments now explain behaviour that the names no longer describe.

The Validate_0, Validate_1, Validate_2 and Validate_5 definitions sit somewhere in this partial class, probably in another part of the file or another partial file. They have to be renamed along with the calls, or the build breaks. I also need to look for any internal callers or reflection-based tests that still use the old descriptive names, and update them. Widening the class to public may also expose the other partial parts, so their accessibility should agree.

A test should check three things. First, that a lookup by name on the public DirectRefundForm type finds ButtonClick_0 through ButtonClick_5, ExportXML_0 and the validation methods with the expected parameter lists. Second, that the validation routine still runs the steps in the same order, returns true on success, and still logs and rethrows an exception from any step. Third, that ButtonClick_1 acts only at row 2, column 2 and ButtonClick_5 only at row 0, column 2.